The dialog view models declare their command properties in an inconsistent style, and the summary on the file-load-error dialog describes its view rather than the view model. Command properties should follow one convention across view models, and the summary should say only what the class does, without changing behaviour.

Right now the view models expose commands such as OkCommand, CancelCommand, SendCommand and the main window's AboutCommand and ExitCommand as expression-bodied properties. Each read builds a fresh RelayCommand with its execute lambda and, where present, a can-execute predicate. I want every command property written as an explicit getter that returns a new RelayCommand. That keeps the same semantics: still a new instance per get, same lambdas, same predicates. Bindings therefore behave exactly as before. Switching to cached backing fields is tempting, but it would change object identity and can-execute requery timing, so I am keeping the conversion purely syntactic.

Other members, such as the Actions enumeration property in the sequence view model, are not commands and stay expression-bodied. In SMUFileLoadErrorViewModel, the summary's remark that the view links to the download page is a statement about the view, which the view model cannot vouch for. It probably needs a look against the actual XAML. I am trimming the summary to describe only the dialog's purpose. There is nothing new for a test to pin down. Building the project and checking that the dialogs' buttons still enable and close correctly is enough.